When a member builds an alliance flag from a free slot on the territory page, the map shows nothing where the flag will go. Only the bare confirm/cancel panel appears. There is no flag tile, and the alliance's border does not grow to take in the new flag. The member can't see what they are placing or how the territory will look. The preview should show the flag's tile and the extended border, and cancelling should take both away cleanly.

Today StartBuild in TerritoryBuildHelper creates an empty GameObject, attaches a TerritoryBuildUI to it, places it at the hex centre, and that is all. No territory tile is pulled from the pool, and the alliance's territory data never learns about the pending building, so the border mesh is unchanged. My plan is to take a MAP_TILE_TERRITORY object from ObjectPoolManager for the tile. I'll build a TerritoryBuildBase with the alliance id, type, position and the range from alliance_building, and hand it to the alliance's TerritoryAllianceData so the border includes it. The UI should come from a template so its buttons exist, rather than adding a bare component. Adding the preview to the alliance data seems better than drawing a separate overlay, because the border then reflects real territory merging. If the same building is started again, I move the preview instead of rebuilding it. EndBuild has to return the tile to the pool and remove the helper build from the alliance data. MapProxy probably also needs to post TerritoryDataUpdate after updating the cache, so borders redraw when blocks arrive.

The test runs against the flag tab. It pushes a territory list with one flag so a slot frees up, then taps build. It expects the helper's tile shell and the placing buttons, and a built border mesh of 116 vertices. A stronghold's or flag's border alone is 84. After cancel, the helper's tile must be gone and no mesh may have 116 vertices.